An album's recursive photo total can only be obtained by calling a method. The UI therefore cannot bind to it or learn when it changes, for example after a cut or paste. Expose the total as a bindable album value, and have sorting, export progress and paste refresh all rely on it, so they agree.

In the method that copies an album tree, `totalPhotos` is read once from `album.GetTotalPhotoCount()` before `ProcessAlbumRecursive` walks the folders. Progress is pushed when `processed % 5 == 0` or when `processed == totalPhotos`. The existing comment warns that if the count covers photos this walk never visits, such as deeper sub-albums, the final 100% update is skipped. I am moving every caller to a property, `TotalPhotosCount`, so the album can raise change notifications through `NotifyChanges` and bindings update. The sort code in another part of the `MainViewModel` partial class and the paste code move with it, and the paste status now uses `destAlbum.Name`.

The risk is semantic drift. I still need to check that the property counts the same photos the method did. If it is cached, it must be refreshed before this read, or `processed == totalPhotos` never fires and progress stalls below 100%. A test should pin down three things: the property matches a recursive count for nested albums, it updates after a paste or cut, and the copy method reports a final 100% on a tree with sub-albums.